Storing an import specification with an item that is not a number currently wipes out the stored set, or leaves only part of it, and still reports success. A failed store should report 0, log the error and leave the previously stored specification untouched.

Today StoreImportSpec deletes the detail rows and the header first, then writes the header and inserts each detail row, parsing fields with SqlInt32.Parse. A non-numeric value makes Parse throw, which stops the loop. The catch blocks only log the error, so the deletes and any rows already inserted stay in the database. The method then returns 1 because it got past the deletes. The caller cannot tell that anything went wrong, and the old set is gone. I'll wrap the deletes and inserts in one SqlTransaction on the connection, assigned to the command. I'll commit on success and also on the three early returns of 0 for an empty options set, since those are meant to clear the set. Each catch rolls back quietly, logs the error and returns 0. I'll rewrite the doc comment and the comment beside the parse calls so they describe the new behaviour.

The rollback must not throw when the transaction was never begun or the connection has already failed. That is why I use a quiet helper that tolerates null, rather than calling Rollback inline. The logging still goes through the same connection after the rollback, so I should check that LogEvent works once the transaction has ended. The test should store a valid two-row spec, then store it again with "x" as numeric_value. It should check that the second store returns 0 and that reading the spec back still gives two rows.